When the add-in recalculates a drawing task and fills in its delivery date and fabrication margin fields, those writes are treated like user edits: they get checked and logged. They should be recognised as the add-in's own updates and skip validation and logging, so the log holds only real user changes.

Inside the block that runs when tacheDessin.GetField(TypeActID) = 1, the add-in sets several fields on the drawing task. These are the required delivery date, taken from the fabrication task's finish moved forward by its free slack, and MargeFabID, taken from TotalSlack converted to days. Each SetField probably fires the project's change handlers. Those handlers validate the value and write a log entry as if a user had typed it. The project already has a CopieEnCours flag, which the handlers probably consult to ignore changes the add-in makes itself. I still need to confirm that they check it.

I set CopieEnCours = True at the top of that block and back to False after the MargeFabID write. I don't add a second flag, because reusing the existing one keeps a single suppression path. One risk remains: if a SetField or the DateAdd call throws, the flag stays True. After that, every later user edit would silently skip checking and logging. I want to look at how errors are handled around this code, and probably reset the flag in a Finally.

A test should show that this recalculation creates no log entries and no validation prompts. It should also show that a user edit made afterwards is checked and logged again.